When the user reverses scroll direction while the bars are only partly shown or hidden, the bars snap to a fixed position instead of continuing from where they are. The show/hide animation should move smoothly from its current state, with no visible jump.

Right now, once _scrollAccumInDirection passes its threshold, _showBarsFraction is computed absolutely. Past 50 while hiding it is 1 - (accum - 50) / 75. Past -25 while showing it is (accum + 25) / -50. Both formulas assume the bars started fully shown or fully hidden. Suppose a user hides the bars partway and then scrolls back. The next frame past the threshold resets the fraction to near 1 or near 0, so the bars pop. I want each event to move the fraction from its current value, scaled by the same 75 and 50 distances, so a partial state carries over.

The change must count only the part of deltaY that lies beyond the threshold. For hiding, that is Math.Min(deltaY, accum - 50). For showing, it is Math.Min(-deltaY, -25 - accum). This way, the event that crosses the threshold only contributes its excess. The existing Math.Max(0, …) and Math.Min(1, …) clamps stay in place. A test should reverse direction from a partial fraction and check that the value continues smoothly. It should also check that a single large delta crossing the threshold only applies the excess.